Two text files that share a name but differ in content, such as one with an extra blank line, can come out with the same generated preview. Each file's preview should reflect its own content, so that looking at one file never shows another's text.

The registry builds text previews through GetPreviewAsync, and the test already checks that "notes" yields a GeneratedFromTextContent preview containing "second line". Nothing checks that two similar files render differently. The second file, at other/notes.txt, differs from the first only in place and by one blank line. I suspect one of two causes. The text renderer may drop empty lines, so both files produce identical markup. Or a cache key for generated previews may be built from something like the name rather than the path or content. I need to confirm which one it is before touching the generator, and keeping blank lines as real lines is probably part of the fix.

The test should build the second item from Item("notes") with its own Id and FullPath, request a Large preview, and assert that its InlineSvgMarkup differs from the first file's. The existing assertions stay as they are, including the raw stream read of "first line\nsecond line", so the fix cannot break reading the file itself.